Local variable names in the gump art chooser and related GumpCreator code are unclear. Examples are `caNum` for the owner's pre-selected gump ID, `testSplit` for the editor lines, and `gump` for a component. They should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the art chooser's load handler, `caNum` holds the owner's `SelectedImage`, read before that property is reset to -1. The loop bounded by `GumpArtArray`'s count compares the `GumpID` of entries in `list` against it, stopping at the first match, to find the index to pre-select. The name says nothing about what it holds, so I'll call it `selectedID`, which fits next to `selectedIndex`. I'll keep the scope tight: the read order, the reset to -1, and the match comparison all stay as they are.

The same kind of cleanup belongs in the sibling files. In the code editor's close path, `testSplit` holds the editor text split on newlines before carriage returns are stripped, so it becomes `lines`. In the property handlers, `gump` is really a `GumpComponent`, so it becomes `component`.

Because this is a pure rename, each identifier has to be replaced at every use. A compile catches any I miss. There is no logic to test. I'd only check by hand that reopening the chooser still highlights the current image.